The DataType enum has been consolidated. The separate numeric members (Int, Long, Double, Float) and the Picklist spelling are gone. Code in the configuration-pack model, including the dynamic-model property lookup, value formatting and the numeric property filter, still uses the old names, so it no longer builds. It needs to use the enum's current members while keeping the same behaviour: numbers formatted with their display format, picklist values resolved, and picklist keys from other entities still found.

Right now this file uses DataType.Picklist in two places. One is the check that strips the id prefix from a picklist key belonging to another entity type. The other is the FormatValue switch, which turns a picklist id into its pick list. The same switch groups Decimal, Double, Float, Int and Long into one branch that applies DisplayFormat when one is set. Separately, the numeric-property filter collects properties whose type is Decimal or Int. With the enum now using PickList, and with the integer-like types folded into Integer, these references fail to compile. The other files in this change use the same mapping, for example a trigger-set property moving from Double to Decimal and IntPickList becoming PickList, so I'm following it here.

The fix is a rename of references, not a change in logic. In the switch, the old numeric case labels collapse into Decimal plus Integer. Listing one member under several old labels would be a duplicate case, so each member appears once. The formatting code in that branch stays the same. The picklist branch and the prefix-stripping condition keep their logic under the new name. The comment above the filter still mentions Double, Float and Long, so it is probably worth a look now that those members no longer exist. Tests should check three things: FormatValue applies DisplayFormat to Integer and Decimal values, a PickList value resolves through GetPickListsForProperty, and the numeric filter returns both Decimal and Integer properties.